The overall result for an anchor design reports success even when the check for interaction between concrete tension failure and concrete edge failure perpendicular to the edge fails. Only the separate checks count today. A failing interaction check should make the whole design unsuccessful, so users are not misled into thinking the anchorage passes.

IsSuccessful walks through each stored check: SupplementaryReinforcement, V_c, V_c_90, V_cp, V_fi_a, V_sc and others. It returns false as soon as one is non-null and its Proof.MaxProofs.IsSuccessful is false. Nc_Vc90_Interaction is stored on the object, but the doc comment says openly that it is not checked, along with N_sa, V_sa, N_sp and N_cb. So a design can fail the combined Nc/Vc90 interaction and still be reported as successful. For an interaction check that is the wrong result, because the individual checks can each pass while their combination fails.

The fix is one more guard of the same form, placed next to V_c_90, since it follows that check logically. It keeps the same null tolerance: when the interaction was not computed, it is skipped. The comment has to drop Nc_Vc90_Interaction from the not-checked list. I leave the other four alone, because I can't see why they are excluded. A test should check three cases: a failing interaction alone makes IsSuccessful false, a null interaction does not, and a passing one does not.